The wallet code that reads carnet storage and handles pre-declaration attachments uses cryptic local variable names that hide what each value is. In several methods, `wCarnet` holds the result of a carnet list lookup, `addFileTask` and `addFile` stand for the file picker's task and result, and `wFile` means the server's upload response in one place and a stored attachment in another. The same name covering two different things makes the upload and remove paths hard to review and easy to misread. The names should say what each value holds, and behaviour must stay exactly the same.

These methods all share the same lookup. They call `CarnetList(carnetId)`, pass a non-null result to `CarnetFile`, and read the storage from the returned file. The result lands in a variable called `wCarnet`, but it is the return of `CarnetList`, not a carnet. The carnet proper is reached later through `storage.Carnet`, so the name points a reader at the wrong object. I plan to call it `carnetList`, which matches the method that produces it and keeps it distinct from `storage.Carnet`.

The add-file method is worse. `AppDelegate?.PickAndShow(options)` returns a task, which is stored as `addFileTask` and awaited into `addFile`. Nothing gets added at that point. The user is only picking a file, and a cancelled pick returns null. I will use `pickTask` and `pickedFile`. Further down, the upload call's response is stored as `wFile`, and the new `WalletAttachment` takes its Id, FileName, ContentType, DisplayName and Type from it. The existing comment already notes that those values come from the server, not from the picked file. Calling the response `uploadedFile` makes that difference show in the code itself, next to `pickedFile`.

In `RemovePreDeclarationFile`, `wFile` is something else again: the first attachment in `storage.Carnet.Attachments` whose Id equals `fileId`. If none matches, the method returns the failure response. Otherwise it keeps only the attachments whose Id differs from that one's. I will call it `attachment`. After these renames, no single name covers two kinds of value across these methods.

I am deliberately not touching anything beyond the names. I could fold the repeated lookup-then-file-then-read sequence into a helper, or filter on `fileId` directly instead of on the found attachment's Id. Both would change structure, and behaviour questions such as removing duplicate ids should not ride along with a readability change. Every null check, the `InvalidOperationException` message, the early `return null` paths, the order of reading storage after the pick, and the `file.Write(storage)` calls stay as they are. The renames are all local to their methods, so no callers or other files are affected. I will check that `pickedFile`, `uploadedFile`, `attachment` and `carnetList` don't shadow a field or parameter in the same scope.

The existing tests should pass without edits, and that is the main check. If coverage is thin, a few tests are worth pinning down. A cancelled pick returns null and writes nothing. A successful upload stores the server's id and name rather than the picked file's. Removing an id that is absent gives `Success = false` with "Error". Removing an id that is present drops every attachment carrying that id.